In casual mode, the pause menu still lists the normal two- and three-star targets, not the easier casual ones. Players see goals that do not apply to the mode they are playing. The pause menu should show whichever targets match the current mode, for time-trial, survival and tower-defense levels alike.

The level-play tests also leave several player-facing behaviours unchecked:
- the left-handed layout of the side buttons
- the back key in the pause and restart menus
- the damage tint on bitten humans
- wrecking a human structure and what that counts toward
- fast-forward when a level ends

These should be covered so they don't regress unnoticed.

Right now the pause menu builds its star-target lines from `CurrentLevel.TwoStarScore` and `ThreeStarScore`, whatever the value of `BrainsssGlobals.CasualMode`. The level already carries `m_casualTwoStarScore` and `m_casualThreeStarScore`. The fix in the pause menu is to pick the casual pair when casual mode is on. That choice has to be made for the time-trial, survival and tower-defense branches, including the tower-defense case that prints "NO ONE ESCAPED" when the three-star score is zero. A single shared helper is possible, but a conditional at each use keeps the formatting in each branch unchanged and reads plainly.

The regression test for this boots, turns casual mode on, opens Level_1_1, pauses and captures the screen text. I expect the time-format lines "ScoreNeeded2: 02:00 OR FASTER TIME" and "ScoreNeeded3: 01:30 OR FASTER TIME". The edge case is the global flag. `CasualMode` is static, so I capture the screen first and reset the flag before asserting. That way a failing assertion cannot leave later tests running in casual mode.

While I'm in these tests, several paths only get exercised through on-screen buttons, and the back key is the more likely route on a device. The level-quit test taps the pause button and the "No" button of the restart confirmation, and the test just before it taps Resume. I'll send Escape in those places instead. Each has a short comment saying what the back key should do: pause, answer "No", resume. The assertions after each step stay as they are. That proves the key reaches the same outcome as the button.

The grouping-toolbar test becomes the left-handed test too. It triggers `TOGGLE_LEFT_HANDED` before loading the level and checks that `SelectAllButton` and `GroupText1` land at mirrored x positions, 0.94 and 0.95 to three places, before it goes on with the existing selection checks. In the bite test I add a flag that records, across the whole loop, whether any living human has its `TintCharacter` component enabled. Any single frame could miss the flash, so I accumulate over the loop and assert once at the end.

Two scenarios need level support. Zombies wrecking a building requires one to exist, so Level_1_2 gets a `HumanStructure` placed near the zombies' start in the level scene setup. The test sends the painted zombies to it, waits for `Killed`, and checks three things:
- `TotalHumanStructuresDestroyed` is 1
- `RageValue` is 1
- the reported progress for "destroy_1000_random_objects" is 0.1

For fast-forward, I let the level run past 20 seconds so the button is offered, tap it, convert everyone, and wait for "1-1 COMPLETE!". Then I assert `Time.timeScale` is back to 1 and that neither SpeedButton nor FastForwardButton is left on screen. That pins both the speed reset and the cleanup of the button.

Separately, the start test will check that the main menu's actors use the materials for the current hour. That needs `Player.ScreenText` to list each `OutlineMesh` actor with its body and outline material names. I'll add that and update the summary comment to match. The code that picks the hour's materials probably still needs a look to make sure the names it produces line up with the format the assertion expects.